The rewarded-ads cooldown is wrong. After watching an ad, the next ad becomes available far too soon, because the configured interval in hours ends up treated as minutes. Reward callbacks that carry a different tag also grant the diamond reward. The cooldown should last the configured number of hours, and only rewards from this controller's video should count.

In cal(), serverNextTime is set to userViewAdsTime + interval_hour * 60 * 1000. That value is minutes converted to milliseconds, not hours. So an interval of 1 gives a 60-second wait instead of an hour. The fix is to multiply by 60 * 60 * 1000. I make the first factor 60L so the arithmetic is done in long, which keeps large hour values from overflowing int before the sum with userViewAdsTime. Then delta and clientNextViewAdsTime come out correctly with no other change to that method. The reward callback runs tracking and the claim whenever RewardValid is true, whatever videoReward.Tag is. I add a check that the tag equals VIDEO_TAG, so a reward meant for another placement is not counted here.

The service test configures an ads interval of 60. It expects the countdown text "59m 59s", which only works if 60 meant minutes. I change the configured interval to 1 and the asserted sent interval to 1. The test should still show "59m 59s" right after the claim, which pins down that one hour is read as hours.